The comment above the EnumGuid constructor reads like a note about how the constructor came to be written, not what its arguments are. It should plainly describe the arguments, in the order SharedParameters in EnumShared.cs passes them, so readers are not misled.

The constructor takes name, guid, binding, type, group, allowVaryBetweenGroups, visible and a params array of BuiltInCategory. The comment above it already lists those roles correctly: name, GUID, binding, data type, group, two flags, categories. The problem is its opening, "Written from its callers". That phrase describes where the code came from rather than what the parameters mean, and a reader could take it as a warning that the signature is somehow provisional. I want the comment to say that these are the arguments as SharedParameters in EnumShared.cs supplies them, and to keep the list of roles word for word.

I could instead add XML param tags for each of the eight parameters. That would be much longer than this one-line clarification needs, so I am keeping a single line comment. The change only touches a comment. Behaviour, the signature and the GUID parsing on the following line all stay the same, so nothing else needs to change and a test has nothing new to check beyond the project still building.